The fields in LocalGamesManager are named `gd` and `ge`. Nothing about those names says they hold the Storage and IniManager passed to the constructor. Anyone reading GetGame or the local-games listing has to scroll back to the constructor to work out which is which. The fields should have descriptive names that follow the usual private-field convention, and the behaviour must not change.

Right now the constructor stores its Storage in `gd` and its IniManager in `ge`. The rest of the class uses those fields in three places. `gd.LocalGamesDir` is used for the game.ini existence check in the listing loop and for the directory existence check in GetGame, and `ge.ReadGameIni(iniPath, true)` parses the ini. Nothing is broken, but the names hide what the code depends on. Calls like `Path.Combine(gd.LocalGamesDir, ...)` read as noise next to the comments explaining the two different installed checks. I'm renaming them `_storage` and `_iniManager`. I'm not switching to a primary constructor like the one GamesManagerFtp uses, because that would change the class shape more than a readability pass needs.

The rename has to cover every use in the class. Both IsInstalled checks keep their current semantics: File.Exists on game.ini in the loop, and Directory.Exists on the folder in GetGame. ReadGameIni keeps its `true` argument. Since the fields are private, nothing outside the class should depend on these names, though a quick search for any other references is worthwhile. No new test is needed. The existing listing and GetGame tests, if any, should pass unchanged, and the build itself confirms no reference was missed.